A pending move in the change set holds only the moved item's ID and its old and new paths. Any UI or operation that wants to show or act on the moved file or folder has to look it up again in the client's tree. It should be able to get the tree object straight from the pending move item.

ChangeSetItem_Move keeps _objectID, _oldRepositoryPath and _newOwnerPath. To reach the actual VaultClientTreeObject, a consumer has to search the repository tree itself, and it can get this wrong when something else now sits at the old path. I'll add an AffectedTreeObject property with an internal setter, so only the client library fills it in. The client sets it when a move is added to the pending set and again when it hands out a copy of that set, because the tree may have been refreshed between those two points. The lookup tries OldRepositoryPath first and accepts the match only if its ID equals ObjectID. Otherwise it falls back to a recursive search by ID, folder then file. If nothing is found, the property stays null, and consumers must handle that.

The field has to be [NonSerialized], because change set items are serialized and a live tree object must not travel with them or bloat saved state. After deserialization the field is null until the client hands the set out again. Tests should cover three cases: a moved file found at its old path, a path that exists with a different ID (which falls back to the ID search), and a missing object (which gives null).